The ratio the router sends is not always in canonical form. A ratio such as "16 : 9" passes the check but goes out with its inner spaces. Ratios should be parsed the same way as elsewhere and always be sent as plain "W:H".

Right now RouteRatio accepts any ratio string that matches a digits-colon-digits regex that tolerates whitespace. It then returns `ratio.Trim()`, so "16 : 9" goes out with the spaces inside. It also means this method has its own idea of what a valid ratio looks like. I'd rather reuse TryParseRatio, which is probably already in this file for ratio parsing. That way RouteRatio agrees with the rest of the code on what counts as a ratio. I then rebuild the string as width + ":" + height, so the output is always canonical.

Because TryParseRatio hands back width and height as out ints, I declare them at the top. The pixel-size fallback then assigns to those same variables instead of declaring new ones. The GCD reduction and the taskRatio fallback stay as they are. I still need to check exactly what TryParseRatio accepts, such as zero parts or other separators. Whatever it accepts now passes straight through unreduced.

Tests should pin down these cases:
- "16 : 9" returns "16:9".
- A null or blank ratio with "1024x768" returns "4:3".
- An unparsable ratio and size returns taskRatio.